Spanish insurance premium receipts (documents mentioning both a "recibo" and a "póliza") and bank direct-debit notices ("Domiciliación de pagos") are not handled as the kinds of document they are. The generic reading produces article lines and totals that do not match the amount actually charged. Each of these documents should come out as a single line carrying the premium or debited amount, with no VAT, so that it reconciles with the bank movement. A document that is not one of these should still be read as it is today.

The reader already has a shortcut for a bank movement detail. It takes the `DonneesPdf` built so far and returns a copy with one "Detalle del movimiento" line at rate 0, where TotalHT equals TotalTTC. Insurance receipts and domiciliation notices belong to the same family: a single amount, nothing to break down. Pushing them through the table logic only invites it to pick up stray rows. So I add two detectors of the same shape, each returning null when the document is not theirs. The caller can then fall through to the normal path.

For the insurance receipt I require both "recibo" and "póliza" or "poliza" as whole words, ignoring case. "Recibo" alone is too common to go on. The amount is read with `MontantApres` after a premium label, passing true, which I expect takes the last match; that should be confirmed. The labels are "prima total", "total (del) recibo" and "importe (total) (del) recibo". If no label gives a value, I fall back to the TTC total that was already found. If that is zero too, I return null. For the domiciliation I reuse `EstDomiciliation` on the text lines. I read the "Importe" row through `FindRowValue` and strip "euros", "€" and the minus sign before parsing, the same way the movement detail does. A missing or zero amount returns null. Both detectors take the absolute value, so a debit printed as negative still yields a positive line.

Where these two are called in the dispatch, and in what order relative to the movement detail, still needs a look. Tests should cover these cases:
- a receipt with "Prima total" and a different invoice total, where the premium amount should win;
- a receipt without a label, which should fall back to the existing total;
- a document that mentions only "recibo", which should not match;
- a notice with "-45,30 euros", which should give 45.30;
- a notice with a zero importe, which should fall through.